The printout tests carry their own copies of things that already exist elsewhere in the test project. There is a second PdfPig-based helper that pulls the words out of a generated PDF. One test builds its own PDF factory and translator manager as locals. Another spins up a fresh globalization container just to get a translator manager. These copies can drift apart and add noise. The tests should reuse the shared helper and the objects the class already holds, with no change to what is asserted.

The printout test class currently defines a private `Text(BinaryPrintDocument)`. It opens the PDF with PdfPig's `PdfDocument.Open` and joins every word on every page with spaces. `DevExpressPdfFactoryTests` has a byte-for-byte identical private `Text`. Rather than keep two copies, I'll make the one in `DevExpressPdfFactoryTests` internal and turn the local method into a one-line forward to it. Keeping the local name means call sites in this class stay untouched. With that, the `UglyToad.PdfPig` using here is no longer needed, so it goes.

`PrintoutsOfADocumentBecomeOnePdfWithTheDocumentsData` declares its own `pdfFactory` from a new `PrintingContainer` and its own `translatorManager` from a new `GlobalizationContainer`. The merge helper in this class already calls `pdfFactory.MergePdfs`, so a shared `pdfFactory` is probably already a member of the class, and I expect the same for `translatorManager`. I'll confirm both before removing the locals. Otherwise the test won't compile, or it will silently pick up something different. Along the same lines, the `RiskAssessmentPrintoutProvider` construction later on builds yet another `GlobalizationContainer` inline for its `ITranslatorManager`. It should take the shared `translatorManager` instead.

One thing to check is that reusing a single translator manager across tests doesn't leak state. That matters if any test changes the active language. The assertions themselves shouldn't move. The PDF text comparison goes through the same PdfPig word extraction as before, and the risk-assessment test still expects no available printouts for a new document. Related cleanups elsewhere follow the same pattern: `UITranslatorTests` switches to the shared `GlobalizationContainer`, and the Excel export test takes `IUserHostVariableService` from its container instead of a local stub.